Several places across the code base store return values from calls like GetDataFolder, ReadLoggingIndexFile, Invoke, Set and Reset in local variables that are never read. The compiler and analyzers flag these as unused locals, and the warnings bury real ones. The aim is to clear those warnings without changing what any of the code does at runtime.

In this file, the populate worker calls CatRegistry.Instance.GetDataFolder(ref dataFolder) and puts the result in folderFound. It calls CatData.Instance.ReadLoggingIndexFile and puts the result in indexRead. It calls this.form.Invoke for mPopulateThreadFinished and keeps the object it returns. The stop check stores stoppedEvent.Set() in isSet. None of these locals is read afterwards, so each is only noise and shows up as an unused-variable warning. My plan is to keep every call as it is and drop the assignment. I am not acting on the results, for example by branching on indexRead. That would change behaviour, and the task is cleanup only. Whether an ignored failed read matters is a separate question.

The same pattern appears in the diagnostic code, the data log form, the main manager (Reset, UTC, SetPassword, GetSignInOnStartup) and the import path, so I am clearing it everywhere in one pass. In the data log form, bAllDeleted is read on the next lines to decide removal, so it stays. The order of side effects must not move: LogFileCheck still runs before the index read. The blocking Invoke still happens only when IsHandleCreated is true. A build with the warnings enabled should show these warnings gone. Existing behaviour tests should pass unchanged.